The shared string extensions in BridaNia.RuntimeCommon have no quick way to turn text into a readable stream, and no way to replace just the first occurrence of a substring. Callers elsewhere need both. Please provide these so that callers do not each hand-roll them inconsistently.

The extension class already covers emptiness checks and case-insensitive prefix and suffix tests, but nothing converts a string to a Stream and nothing replaces a single occurrence. String.Replace changes every match, which is wrong when only the first placeholder or token should change. For the stream I wrap the UTF-8 bytes in a MemoryStream. A new MemoryStream starts at position 0, so the caller can read it right away. The file probably needs System.IO and System.Text imports, so I need to check its usings.

For the first-only replacement I use IndexOf with StringComparison.Ordinal. That keeps it consistent with the existing helpers and avoids culture-sensitive matching. When there is no match, the original string comes back unchanged. A null str or oldValue throws, just as IndexOf does. An empty oldValue matches at index 0 and therefore prepends newValue.

Tests should pin down these points:
- Only the first of several matches is replaced.
- A missing match returns the same string.
- A match at the very start and at the very end works.
- Text with non-ASCII characters round-trips through the stream as UTF-8, and the stream starts at position 0.